Importing design data for a collaboration project fails or loses data in several cases. The import throws when no stored project matches, when the imported file has no heat sink or segment section, or when a stored segment heat sink has no design row yet. Only the first new format argument per segment is kept, because the others look like duplicates of it. Imported MIQ heater rows are left pointing at the imported segment, not the stored one. The import should handle these cases without throwing, keep every format argument, and link MIQ heaters to the stored segment.

The heat sink part of the import has two phases. The first walks the stored design segment heat sinks and purges a circuit's design results when its heat sink is not among the imported rows. It calls SingleOrDefault directly on xmlDesignSegmentHeatSinks, so a null import list throws. The design segment purge has the same problem with xmlDesignSegments. In both places I want a null list to mean "nothing was imported". Every stored row then counts as missing and its circuit is purged, which is the same result as an empty list. I add a null check in front of the lookup rather than turning the list into an empty one earlier. The check stays local, and the other loops that may read these lists keep their current behaviour.

The second phase builds a lazy query from project.Circuits down to each SegmentHeatSink's DesignSegmentHeatSink. The comment says a null project reaches this point when nothing matches, and the query then throws as soon as it is built, because project.Circuits is read right away. When project is null I make the collection empty, so every imported row takes the "not found, create new" branch. There is a second problem in the same query: a segment heat sink with no design row yet adds a null element, and the SingleOrDefault predicate reads dshs.SegmentHeatSink on it. Filtering out nulls fixes that. The query stays lazy, so it still reflects rows added earlier in the same loop. The foreach itself still runs over xmlDesignSegmentHeatSinks, so a null list there would still throw. I need to check whether that case is handled earlier in the method.

The format argument bug is logical, not a crash. A new DesignSegmentFormatArgument is built and checked against the segment's existing arguments by DesignSegmentFormatArgumentID, but that ID is never set. Every new row keeps the default value, so after the first add the rest look like duplicates and are dropped. I could drop the duplicate check, but then re-importing the same file would add the arguments again. Copying the ID from the imported row before the check keeps the protection against re-imports and lets distinct arguments through. The MIQ heater code already copies its ID the same way.

The heater set lookup uses project.Circuits.SelectMany(c => this.DesignConnections), which ignores the circuit and repeats this.DesignConnections once per circuit. The Distinct later removes those repeats. With a null project it throws. I fall back to this.DesignConnections on its own in that case. When there is a project I leave the odd projection alone, since changing it is outside this fix. Note that a project with no circuits still yields nothing, so this fallback covers only the null case.

The MIQ heater copy sets DesignSegment from the imported row, while format arguments and heater sets point at dbDesignSegment. The row is then added to dbDesignSegment.DesignSegmentMIQHeaters, so the back reference would disagree with the collection that holds it, and it might tie the stored row to an imported object. I point it at dbDesignSegment for consistency.

Tests should cover these cases. A null project should import heat sinks and heater sets without throwing. Null heat sink and segment lists should purge every affected circuit. A stored segment heat sink with no design row should not cause a failure. Two new format arguments with different IDs should both end up on the segment, and importing the same file again should add no duplicates. An imported MIQ heater's DesignSegment should be the stored segment.